Session handling doesn't line up with the session, realm, app and ping models any more. Those models now expose camelCase properties (id, realmId, appId, applyTo, expires, expiresIn, settings.isServer, failedIndexes and so on) that match the backend's JSON, and the session methods need to use them.

There is also a behaviour bug. Registering a session with the App scope never stores a copy in the app's own realm, so only one of the two expected records exists. Both records should be written, except when the session already belongs to the app's realm.

The session methods still read and write PascalCase members: Id, Expires, RealmId, AppId, ApplyTo, ExpiresIn, Settings.IsServer, Realm.Id, and on the ping types RealmIds, ServerId and FailedIndexes. The models have moved to lower-case names that mirror the backend's wire format. Session now carries id, applyTo, expiresIn, a copy constructor, and a computed expires. So every access in this class has to follow the new names. Most of the work is a mechanical rename, and I'll keep the control flow identical everywhere except one spot.

That spot is the App case in RegisterSession. The code loads the app with FindOneApp(session.AppId) and then only writes the app-realm copy when app.Id != session.AppId && session.RealmId != app.Realm.Id. The app was fetched by that same id, so the first clause is false whenever the lookup succeeds. The whole condition therefore never holds, and the Static copy with realmId set to app.realm.id is never passed to UpdateSession. The comment above it says the real intent: skip only when the session's realm already is the app's realm, so we don't create the same session twice. I'll drop the id comparison and keep just session.realmId != app.realm.id.

I could instead have flipped the first clause or compared against some other id. The comment names the realm check as the only guard, though, and nothing else in the branch needs the app id comparison. After the copy, the main session still becomes Static, with realmId set to the old appId and appId set to TalreZaConstants.TalreZaAppId, exactly as before.

The new expires has a detail that matters. It comes from expiresAt and is DateTime.MinValue when there is no expiry. In GetSession the early return on expires < DateTime.Now therefore also covers sessions with no expiry at all, which fits the comment about them not being real sessions. The filters in GetSessions and UpsertSession compare expires > DateTime.Now, so those sessions drop out there too. In PingSessions the DataStore call now takes realmIds, expiresIn and serverId from the input, and the result is built with failedIndexes. The DataStore PingSessions signature takes an int expiresIn, so the input's expiresIn is probably non-nullable, but that is worth confirming on the input type. The GetServerId-style logic that reads incomingRealm.settings.isServer and appId only changes names, as do the realm comparisons in GetSessions and in the plugin loop.

Beyond this class, anything else that touched the old PascalCase members on sessions, realms, apps or ping inputs and results probably needs the same rename. The DataStore returns concrete Session and IApp/IRealm values whose shapes should agree with what I use here, which is worth checking once the build runs.

A test should pin down RegisterSession per scope against a stubbed backend. An unknown account throws AccountNotFoundException. For App scope, the returned session has realmId equal to the app id and appId equal to TalreZaAppId, and records exist both under the app's realm id and under the app id for the same server, which is the part that fails today. Static scope yields GameId for both realmId and appId. Nested scope keeps the child realm and takes appId from that realm. It should also check that CreateSession applies a default expiry and that plugins are notified.